The main window cannot start as intended. It has no constructor or load step to create the database and fill its time and option lists. Nothing applies the saved language or loads the existing profiles. Choosing a person from the user list does not switch to that person's language or show their readings on the calendar. Clicking a calendar day shows no daily summary. A user should open the app, pick a profile, and see their glucose readings by day. A clicked day should show its average, maximum, minimum and note, in the profile's unit.

Other parts of Form1 expect state that is not declared today. setLanguageEN assigns noDataString and passes ProfileIndex to resetCombox, and the meter download code sits beside them. So I declare the form's fields here: the shared query parameter dictionary, the myDB instance, the profile indexes, the language flag, the zoom and limit settings, the USB meter, the GIF, and the strings each language fills in. Then I add the constructor and Form1_Load. Load resolves paths, creates the database with its five tables, fills the option lists, syncs the unit radio buttons into myDbSetting, and picks English unless myLanguageSetting.MyLanguage is "NL". It then loads the profile names and opens either the calendar or, if there are no profiles yet, the profile page.

Entry 0 of comboBox1 is the "add user" item, so the list is only worth enabling when Items.Count is greater than 1. I keep that test in cbCanUse and apply it through doChange. The sixteen half-hour time boxes each get the same iniTimeArray items. I fill them in one loop over an array rather than sixteen near-identical lines, because that copy-paste is where the lists would drift apart. Profile-field clearing works the same way.

Language switching has two callers: startup, and a profile whose stored LANGUAGE row differs from the current one. I put the branch between setLanguageEN and setLanguageHL into one applyLanguage helper, which also pushes the flag to calendar1, MY_PrintDGV and the two radio buttons, then invalidates the calendar. When a profile is selected, I only flip the language if the stored value really differs from isLanguageEN. That avoids needless relabelling, and a profile with no language row keeps the current language.

In cbEvenCase, index 0 clears the profile text boxes, resets the date picker, zeroes the index and unit, empties the calendar and shows the profile page. Any other entry resolves the name to its index and unit. It then reads the language table and reloads the calendar from the sensor table ordered by DATE_TIME, each entry showing time, value and unit. The values go through @-parameters in sqliteIndfo, and only the configured table names are concatenated. I clear the dictionary before filling it for a new set of queries, so keys from an earlier set do not leak into the next one.

For the daily report, readings may be stored in either unit, so each value goes through senserValue2Double into the profile's unit. The unit defaults to mg/dL if the profile row is missing. Max and Min would throw on an empty list, so they, and the rounded average, are only computed when there is at least one reading; otherwise the fields show just the caption. I rebuild each field from its text up to the first ':'. That way the captions set by the language survive repeated clicks without a second copy of every caption. One edge needs a look: if a caption uses the full-width '：' that the chart labels use, IndexOf(':') returns -1 and the caption disappears. The note comes from the daily report table, or is empty if there is none.

Tests should cover several cases. A fresh database opens on the profile page with the list disabled. Selecting an "NL" profile while in English switches the labels and calendar language. Entry 0 clears every profile field and the calendar. A day mixing mg/dL and mmol/L readings reports its average, rounded to one decimal, and its max and min in the profile's unit. A day with no readings leaves only the captions and does not throw. Clicking the same day twice does not repeat the caption.